The plug-in loader helper is not covered by tests on the path that installs plug-ins named by the command line's OxPlugIn argument. We want a test showing that an existing file yields a setup pointing at that file and a missing one yields an error result, so regressions in installation are caught.

The test class already checks plug-in info, duplicate actions and bad UIDs through InfoOf, but nothing exercises OxPlugInLoaderHelper.LoadSetupPlugIn. That is the entry used when the command line names plug-ins to install. It returns a disposable result and hands back the dll path through an out parameter, so a silent change in either would go unnoticed. I want to pin down three things for a file that exists: IsError is false, the out path equals the given path, and Data.FilePlugIn equals it too. For a path that does not exist, IsError must be true.

A temp file from Path.GetTempFileName is enough. The test only relies on the file existing, not on it being a real assembly, so it asserts nothing about how the contents are parsed. I append ".missing" to get a path that is surely absent. Both results are disposed in using blocks, and the file is deleted in a finally block so the temp directory stays clean even when an assertion fails.